The wage type form code picks the withholding tax detail field from raw numbers for the wage type (10, 20, 30). The same numbers are repeated in other files, so the meaning is hidden and easy to get wrong. The values should be named, and nothing should behave differently.

Right now, saving a wage type runs a switch on lLohnart.AMALALohnartTyp. For 10 it copies QSTDetail into AMALAQSTDetail, for 20 it copies AutoGenQSTDetail, for 30 it copies QSTDetailSonstigeAbzuege, and for anything else it sets null. The loading side in the companion form uses the same bare 10/20/30. The accounting link checks against 1 and 3 are also bare numbers. I want the named members of AMAMOLOLohnart.AMAMOEnumLohnartTyp instead: Bruttolohn, Abzuege and SonstigeZulagen. The type is stored as an int, so each one is cast with (int). That keeps the switch valid and avoids changing the property's type and everything that touches it.

The main risk is that the enum values don't match 10, 20 and 30. That needs a look before I rely on it. SonstigeZulagen paired with QSTDetailSonstigeAbzuege reads oddly, so I'll confirm that member really is 30. A test should round-trip each type, plus one unknown value that should give null, and check that the right detail field is saved and loaded.